Several tuple operations give wrong answers. A numeric range with a long start and an integer step comes out one element short, so the end value is missing. Element-wise max and min of an integer tuple against a long value compare against a narrowed int instead of the long. Element-wise division checks one scalar value of the divisor for zero, not each element, so a zero at some later position is not reported. Less-than and greater-than both report true for tuples that are equal, so equal tuples count as both less and greater. All of these should give correct results.

Right now the range construction, in the branch reached only by a LONG start with an INTEGER step, computes the length as (end.L - start.L) / step.I and stops there. That quotient counts the gaps between values, not the values themselves, so a range that should include its end value loses it. The fix is to add one to that count so the end is included whenever it falls on the step. The other start/step branches probably already count this way, but I still need to check that they agree, and to check what happens when the span does not divide evenly by the step.

In max and min, the branch that fills the long result array lTmp compares each IArr[i] against t2.I and stores t2.I. The result is long, and the other operand is clearly meant to be read as a long, but t2.I goes through the int view. That view narrows a long value by cast, so any value outside int range is silently wrapped before the comparison. Reading t2.L instead keeps the full value. Both the comparison and the stored value use the accessor, so both need to change in max and in min.

The element-wise division loops have the clearest mistake. Each of the nine type pairings (INTEGER, LONG and DOUBLE dividends against each divisor type) checks q2.I, q2.L or q2.D for zero inside a loop over i. That is a scalar reading of q2, not the element being divided. A zero anywhere else is missed. For the integer cases the runtime's own divide-by-zero exception then comes up instead of MvpTupleAccessException("Div by zero"). For a double divisor the division just produces an infinity or NaN. Checking q2.IArr[i], q2.LArr[i] or q2.DArr[i] matches the array that the same line divides by. Because each branch already knows q2's type, these live array accessors do not throw.

The comparisons are TupleLess and the greater-than counterpart. Each type pairing starts with res = 1, walks the shared prefix up to minLen, and lets the first differing position set res. If no position differs, the initial 1 is returned, so two identical tuples are both less and greater than each other. That breaks any caller using these as a strict order. Starting res at 0 makes an equal shared prefix mean "not less" and "not greater". Every pairing, including STRING, has its own res, so all of them need the same change. The comments that describe the equal-prefix result as 1 need to say 0. These functions still look only at the shared prefix and never at the lengths, and this change leaves that as it is.

I considered routing the division zero checks through the element view or a shared helper. The typed arrays are already used for the division on the same line, so keeping the check on the same array is simpler and reads correctly. For the comparisons, changing the initial value is smaller than restructuring the loop, and the loop bodies already decide the differing case correctly.

Tests should pin down several cases. A long-start, integer-step range should include its end value, for example start 0, end 10, step 2 giving six elements ending in 10. Max and min of an int tuple against a long value beyond int range should return that long. Division where only a non-first divisor element is zero should raise MvpTupleAccessException for int, long and double divisors. Equal tuples should make both less and greater return 0, while tuples differing at one position should still order correctly across mixed numeric types and strings.